Removing a filter by location ID also drops filters whose path differs only in the last node. A request for [a,b,d] removes a filter at [a,b,c]. Removal should match only when one path is a prefix of the other, so that sibling entries are kept.

Right now the loop over `_Filter[x].LocationID.IDNode` runs `i` from 0 to `len - 1`, where `len` is the shorter of the two node arrays. That skips the last node of the shorter path. So [a,b,c] and [a,b,d] count as a match, and when exactMatch is false the filter is dropped. When `len` is 1 or 0 the loop never runs, `match` stays true, and every filter counts as a match. The fix is simply to compare every index below `len`. Then a match means one path is a prefix of the other. I prefer that to adding a special case for the last node, because prefix matching is the intended meaning of a non-exact match.

A test should check three things. [a,b,c] against [a,b,d] gives no match. [a,b,c] against [a,b] matches and removes the filter when exactMatch is false. A single-node request that differs no longer matches everything. The same off-by-one shows up in the sibling loops for GPIO pins, EQ bands, Bluetooth receive, Dante inputs and outputs, microphones, faders and Ethernet values. Those should all change together so the behaviour stays consistent, and their comments need rewording too.